Dragging a RounderUp object does nothing: it stays where it is no matter how the mouse moves. It should follow the pointer vertically, keep its horizontal position and depth, and not jump when first grabbed, so the drag interaction actually works.

At grab time, probably in the mouse-down handler, RounderUp stores the object's screen position in screenPoint. It then sets offset to the object's position minus the world point for that same screenPoint, which is effectively zero. During the drag it rebuilds currentScreenPoint from the stored screenPoint only. So ScreenToWorldPoint keeps returning the same world point, and transform.position never changes. The pointer is never read at all.

The fix is to take the y coordinate from Input.mousePosition in both places. The x and z stay at screenPoint's values, so the object only slides vertically and keeps its distance from the camera. Using the mouse y when computing offset matters too. Otherwise the object would snap its centre to the cursor on the first drag frame, instead of keeping the gap between where it was grabbed and its centre.

magzndrg has the same pattern and needs the same correction. The touch-to-mouse path probably also has to raycast from each touch's own position, so that taps hit the right object.

A test should grab the object, move the pointer vertically, and check three things. The object's y follows the pointer's movement, its x and depth stay the same, and there is no jump on the first frame.